Several modules named INIFILES each declare their own copies of the kernel32 INI and directory functions (GetProfileString, GetPrivateProfileString, WriteProfileString, WritePrivateProfileString, GetSystemDirectory, GetWindowsDirectory). When these pieces are built together, the repeated declarations clash and calls become ambiguous. The project needs to build again, and the INI read and write helpers need to keep working the same way.

This Friend Module INIFILES declares all six kernel32 ANSI entry points itself, with Public Declare statements and a summary noting that the A variants go through the system code page. The sibling INIFILES modules declare the same names again. Their signatures differ slightly: some return Int32 and some Integer, and nSize is Long in some and Int32 or Integer in others. Once these modules are compiled into one assembly, the same Public names are defined several times and each GetIni-style helper's call resolves ambiguously. Changing one module's signature would not fix that, so I am dropping the local declarations here and in each sibling rather than patching them one by one.

The helpers below in this module, such as the win.ini reader that returns an empty string for a missing key, still call these functions. I still need to confirm that exactly one declaration set stays reachable from every INIFILES module, and that its Long or Integer parameter types are what the callers pass. One sibling also has its End Namespace misplaced, so the VELVATIX namespace has to close right after its INIFILES module. A test should pin down that the project compiles without ambiguity errors. It should also check that reading a key from a private INI file returns the stored value and that a missing win.ini key still yields an empty string.